Setting the IP box's Text to a string with fewer than four dot-separated parts, such as "10.1", fails instead of filling the fields it has and leaving the rest empty. Dispose also releases the four inner boxes even when run from the finalizer.

The Text setter replaces its four-element IPArray with the result of Split(".", 4). That result holds only as many parts as the input has, so "10.1" yields two entries and reading IPArray[2] fails. Copying the split parts into the fixed four-element array with CopyTo leaves the missing slots null, and assigning null to a box's Text leaves it empty. This keeps the existing 4-part cap, so extra dots still stay in the fourth field. Padding the string with dots first would also work, but CopyTo is simpler. A test should check that "10.1" reads back as "10.1..", and the existing check that "" gives "..." must still pass.

In Dispose, Box1 through Box4 are disposed after base.Dispose no matter what disposing is, so the finalizer path reaches other managed objects. I will return early unless disposing is true. I also return when Box1 is null, so that only the first explicit call does the release. I still need to confirm that Box1 is really set to null after that first release; otherwise the null check does nothing.